When a cart crashes into the wall at the end of its lane and the player continues with a key, the run resumes in a lane the next cell does not have, so the cart does not ride properly on the track. A continued cart should move to a lane the track offers and carry on along its cells. Separately, doors passed at speed sometimes don't close cleanly and log errors. Both should be fixed.

Right now closing the game-over menu only hides the menu and resets the sound state. The motor keeps the lane index (nDirIdx) it died in, even when the next platform has no waypoints for that lane. I want the same kind of step that a lane change in CharacterMovement makes: choose the centre lane if it exists, otherwise the left, otherwise the right, then set pRotY, currentWaypoints, swipeP and bHoriz. Doing this in the cart controller, where Lane() already lives, is better than teaching the motor about cells. GameOver gets a controller reference, set where the cart is built, and calls it on DisableGameOver. If the next platform is null or the lane already exists, nothing should happen. The door errors probably come from a door's timer still running after its cell has been removed. So the cart should keep an extra second's ride behind it, motor.SpeedFwd, before it drops a cell.

The new test steers left into a lane end and checks that the next platform really lacks lane -1. It then continues and runs frames. The cart should be alive, in a lane the current platform has, and centred on x equal to nDirIdx. Over the 45 frames it should have moved between 5 and 9 units in z, and that movement should match the growth of fCDistance. It should also stay near the current platform. The speed test should also assert that EngineHost.Errors is empty.